In the tutorial panel controller, local variables named tutorialType hide the inherited tutorialType field. One comparison has to reach the field through this.tutorialType. The code is easy to misread, and a future edit could compare the local value with itself. The names should be unambiguous and behaviour should not change.

Both methods fetch the master's current type with GetCurrentTutorialType() and store it in a local called tutorialType. That name shadows the controller's own tutorialType member. In the first method this does no harm, because the local is only checked against TutorialType.EmergencyTutorial and TutorialType.Quest1Tutorial. The second method decides whether to move on to Quest2Tutorial by comparing the master's current type with the panel's own type. Only the explicit this. prefix makes that comparison correct. If someone drops the prefix, the check compares the local with itself, is always true, and silently sends the master to Quest2Tutorial.

I could keep the local name and rely on this. everywhere. I would rather rename the local to currentTutorialType in both methods. Then a bare tutorialType always means the field and the prefix is no longer needed. Nothing else has to change. A test should confirm that the master advances to Quest2Tutorial only when its current type equals the panel's tutorialType. It should also confirm that the debrief switch still happens only from the Emergency or Quest1 tutorial.